Using a treasure map from the home screen does not properly start the map's stage on the local server. The player opens the menu, picks Map, chooses the map in the treasure hunt popup, and confirms with Use. The game should then move to the main game, the server should record the map's stage as the one in progress, and the map should be used up. Without this, the treasure map path cannot be played offline.

The existing network tests drive the real client against the in-process server through `Boot()`, `PlayerSteps` and `Pump`. I want one test that follows the path a player takes. It changes to the Home scene, closes the interstitial, calls `HomeUI.OnPressMenu`, and presses Map on the `MenuUIView` whose `onPressMap` is wired. The scene prefab also holds an unwired menu, so I pick the wired one. It then waits for an `IconItem` to appear in `Popup_TreasureHunt`, presses it, and calls `OnPressUse` on `Popup_UseTresureMap`. Afterwards the server's `PlayerState.Progress.StageId` should be the seed stage whose `item_id > 0`, and `ItemAmount` for that item should be 0. Using `Single` on the seed assumes it has exactly one map stage, which I rely on. The server side probably needs to accept whatever request the use-map popup sends, start the stage and take the item away. That handler still needs a look.

State leaks between tests in this process. `DB.mUserStageProgress` survives an earlier start and points at a stage that no longer exists, so I clear it before booting. I call `StaticResourcePool.UnLoad_All` after booting and again at the end, because the pooled objects from a previous scene load are destroyed and a later test must find the pools empty. The scene change is bounded at 3000, and `Progress` is pumped until it is non-null before I compare.